Pressing back several times quickly during a game starts the back sound and the half-second wait again for each press, and the exit dialog is opened by every one of them. A burst of presses should give one sound and one dialog opening.

In GameNavigation, ReturnBackCoroutine plays the BackButton sound when Sound.IsEnabled() is true, waits 0.5 seconds with WaitForSeconds, and then activates ExitMessage. Nothing remembers that a run is already under way. Update probably starts this coroutine on a key press, so each press inside that half second starts a new run with its own sound and its own SetActive call. I still need to check how Update decides to start it, but the coroutine itself has no guard at all.

I'll add a private bool, ExitMessageOpening. At the top of the coroutine, if the flag is set I yield break; otherwise I set it, and I clear it once ExitMessage is active. Putting the guard inside the coroutine covers any caller, not only Update. Presses after the dialog is open are not blocked, so what they should do is a separate question. If the object is disabled during the wait, the coroutine stops and the flag may stay true; that probably needs a look. A test should press back twice within half a second and expect one sound and one activation.